The logger creation path in QuareVel.Logging catches nine different exception types while building a logger. Every one of those catch variables is named `ae`, which reads as "ArgumentException" even when the block handles COMException, TypeLoadException or MissingMethodException. Anyone reading or debugging this code is misled about what each handler holds. The same kind of misleading local naming shows up elsewhere in the project as well. Please make these names describe what they actually contain. No behaviour should change: the same exceptions should be wrapped in LoggerCreateException with the same inner exception.

When creating a logger, the current code has a chain of catch blocks for ArgumentException, NotSupportedException, TargetInvocationException, MethodAccessException, MissingMethodException, MemberAccessException, InvalidComObjectException, COMException and TypeLoadException. Each block does the same thing. It throws the result of `ExceptionFactory.Instance.CreateException<LoggerCreateException>(string.Empty, ae)` and passes the caught exception as the inner one. The logic is fine. The problem is only the name `ae`, which was probably correct for the first block and then copied into the others. In the TypeLoadException block it suggests something the variable is not.

I want a neutral name that is accurate in every block, so I'm using `exception`. I could give each block a type-specific name such as `comException` or `typeLoadException`, which is the style the reflection helper uses. Here, though, every handler body is identical and treats the value only as a generic inner exception, so one uniform name keeps the blocks visibly parallel. I'm also not merging them into a single catch or an exception filter. That would change which exceptions get wrapped and where MissingMethodException and MethodAccessException fall relative to MemberAccessException in the ordering, and that is beyond a naming fix.

The same kind of fix is needed in other places. In the reflection helper, the ArgumentException handlers bind a variable called `memberAccessException`, which sits right next to a real MemberAccessException handler, so those become `argumentException`. In the configuration loader, the string taken from the right-hand side of the '=' split is called `settingName` even though it is the value stored in `entries` under the section pair, so it becomes `settingValue`. Other instances elsewhere in the project still need a look.

Since these are renames of locals only, no test should need to change. Existing tests should still confirm that each listed exception type, raised during logger creation, comes out as a LoggerCreateException whose inner exception is the original object. The configuration tests should still confirm that a line without '=' stores an empty string and that a key repeated in the same section still throws ArgumentException.